In the academy building menu, the moon rune tab's content still draws and still runs its first-entry setup when tab index 2 is selected, even if the moon tab is supposed to be hidden. Moon rune content should only draw and initialize when that tab is actually shown.

Right now the draw path picks what to render from the selected toolbar index alone. Index 2 draws moonRuneContent. indexChange likewise calls moonRuneContent.OnEnter and sets its parentMenu whenever selectedIndex is 2 and bEnterMoon is false. Nothing checks IsMoonTabShow. So when the moon tab is hidden, index 2 can still be reached, maybe through a stale selection, and it draws and enters moon rune content that the player shouldn't see.

The fix is to add IsMoonTabShow to both conditions, so drawing and entering need the tab to be visible. I'm guarding at these call sites instead of inside moonRuneContent, because the visibility rule belongs to the menu. One open question is whether anything else should draw at index 2 when the tab is hidden. That still needs a look. A test should select index 2 with the tab hidden and check that neither DrawItems nor OnEnter runs. With the tab shown, OnEnter should run once per push.